The model classes under ErpWeb.Services.Models, AllatiaSignatoryPhone among them, cannot be extended from a second source file. Some members, such as the join-based select SQL and the navigation property to the owning signatory, now need to be defined elsewhere, and at the moment they would clash with the hand-written copies. These files also still import an old CoreErp.Common / Common namespace that should no longer be referenced. I want the models extendable this way without duplicate-member errors and without that stale import, so the build is clean and nothing is defined twice.

Right now AllatiaSignatoryPhone is a plain class. It carries its own _SelectSQL, which joins tbAllatiaSignatoryPhone to tbAllatiaAccountSignatory and pulls in SysCode and the signatory status. It also carries the lazily loaded AllatiaAccountSignatoryAllatiaAccountSignatoryFK navigation property, which calls DTO.AllatiaAccountSignatory_X. Those members are supposed to come from AllatiaSignatoryPhone.cs. If both copies compile, the compiler reports duplicate definitions, and a non-partial class cannot be split across files at all. The same is true of the matching _Search class and its Search() method.

I make each class partial and wrap the duplicated members in #if REPEAT, with a comment saying where the live copy is built. I could delete them outright, but keeping them behind an undefined symbol leaves the old text there for comparison while keeping it out of the build. That only holds if REPEAT is never defined anywhere, so that still needs a check. The using CoreErp.Common line goes as well. I need to confirm that nothing left in the file depended on it. It is probably also a source of ambiguity, because ErpWeb.Services.Models declares its own static Common class, and that class becomes partial in the same pass. Sibling search models get the same pattern for their SysDataSP fields, properties and constructors.

One thing to watch: the field sysDataSP and the SysDataSP property stay in this file, so the other half must not declare them again. A useful test is simply a clean build of the project. I should also check that _SelectSQL, the navigation property and Search() on a real instance return the same SQL and join behaviour as before, now that they come from the other file.